The Sharp model readers, including MX5111n, hold their printer through an inherited member named `bx`. The name says nothing about what it holds. Every constructor, capability setter, counter loader and supply loop reads `this.bx` or `base.bx`, and new contributors have to look up what that is. I want the member to say plainly that it is the printer device being read. It should be used the same way in every Sharp model. Nothing the models report about counters, supplies or capabilities should change.

In MX5111n the constructor stores the incoming PrinterDevice in the inherited `bx` member and then logs its Manufacturer, Model and IpAddressResolved. LoadCountersList hands `this.bx` to SharpDefaultEngine. The supply override walks `bx.SuppliesList` to work out each colour from its description. The five Get* overrides write true for IsCopier, IsColor, IsDuplex and IsScan, and false for IsFax, through `base.bx`. Nothing here is wrong in behaviour. The trouble is only that `bx` is an opaque name for the device every method works on.

I am renaming the member on the shared base class to `printerDevice` and updating every use. Adding a well-named property that wraps `bx` would leave two names for one thing, which is worse than one unclear name. The constructor parameter has the same name, so the assignment has to go through `base.printerDevice` or `this.printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. The loop can use the bare name because no local shadows it there. MX4140N, MX5141N, MX5071 and MXC607P, along with their SNMP firmware and supply reads and the Statistic.AddSupply calls, need the same edit. The base class declaration and any other subclass, probably in other manufacturer folders as well, still need a look so the build stays whole.

A test should build each model from a PrinterDevice. It should check that the capability flags come out as before, for example IsFax false on MX5111n and true on MX5141N. It should also check that LoadCountersList and the supply loading act on the same device instance that was passed in.